The style editor dialogs no longer build. The `SizeContext` enum in the layer definition object model (`Autodesk.Gis.ObjectModels.LayerDefinition`) now names its map-relative member `MapUnits` instead of `MappingUnits`. Every editor page that offers the "mapping units / device units" choice still uses the old name. The editors need to compile and behave as before against the renamed member. Users should still see the same localized "mapping units" label, and a symbol's size context should still load into and save from the combo box correctly.

In this editor, the constructor registers localized display text for the two `SizeContext` values through `EnumLocalizer.SetDisplayValue`. It then fills `contextComboBox` with the display values in a fixed order: index 0 is mapping units and index 1 is device units. The `Symbol` setter turns the symbol's `SizeContext` into an index by comparing it against the mapping-units member. `contextComboBox_SelectedIndexChanged` does the reverse and writes the result back only when it differs from `currentSymbol.SizeContext`. All four places use `SizeContext.MappingUnits`, which no longer exists on the enum, so the code stops compiling.

The fix is a straight rename to `SizeContext.MapUnits` at each of those four points. I am deliberately not touching the resource key `"SizeContext.MappingUnits"` passed to `LocalizedStrings.GetString`. That key is a string lookup, not the enum name. Renaming it would require matching changes in the resource files and would risk showing a missing-string fallback to users. The index order stays as it is, because the setter and the handler both depend on 0 meaning map units and 1 meaning device units. I also avoid anything cleverer, such as deriving the index from the enum value, since the other editors use the same hard-coded ternary pattern.

The same rename is needed in the sibling pages: the marker/symbol size page, the theming text and size pages, and the symbolization page. One of those uses the fully qualified `Autodesk.Gis.ObjectModels.LayerDefinition.SizeContext` form. Other files I have not opened probably reference `MappingUnits` too, and a full build will surface them. A test should load a symbol whose context is `MapUnits` and check that the combo box selects index 0. It should then select index 1, check that the symbol switches to `DeviceUnits`, and finally check that the displayed label still comes from the existing resource key.